When no item type can be found for a data index, DisplayList still adds the resulting null to its items and passes it to SetItem. It should stop adding items at that point, so the list holds no nulls and its positions keep matching data indexes in order.

AddDisplayItem returns null when no item type can be found for a data index; the comment says so plainly. The loop that fills the list for i from 0 up to itemCount ignores that and calls AddItem and SetItem with the null anyway. That leaves a null entry in the items, and code that later walks the list probably does not expect one. SetItem may also fault when it receives it.

I could just skip the null and keep going, but then a later item would land at a position that no longer matches its data index, so list position and data index drift apart. Breaking out of the loop on the first null keeps every stored item in order. It costs only the tail after the gap. I'll also update the comment in AddDisplayItem to say the list now stops adding items. A test should give the list a data set where some index has no item type. It should then check that no null is stored and that the items before that index are added and set in order.